Export Image (and Copy) for the rock-mass 3D view writes nothing today. The view model asks its view for an image, but the rock-mass document view never supplies one, so the command fails. Exporting the rock-mass view should write a PNG of the view as drawn, at the viewport's size. The display options' axes setting should also be honoured in both the on-screen and the exported image.

RockMassUCViewModel writes its image through ViewWriteToStreamOrNull and returns false when that is null. RockMassDocumentView never sets it. Its Draw method does all the work inline through the viewport's Drawer and camera: it clears to the background colour, draws the scene and DFN models, then the preview models and boxes. No off-screen path exists, and the axes option is ignored. I plan to move that drawing into a static helper outside WPF. The view's render and a new image writer can then share it, and a test can call it with a mock Drawer and no viewport.

The writer renders into a render texture, reads back the pixels and flips the rows, because GL rows start at the bottom. It encodes a PNG with SkiaSharp. The mock reads back no data, so that case should fall back to clear pixels rather than failing. The view sets the writer when its data context arrives and clears it on the old view model, so a dropped view model never calls back into a stale view. Another GL view may own the current context, so ViewportControl needs a way to make its context current, which does nothing before Start. Width and height are clamped to at least 1. The field becomes nullable. The test should run Export Image against a workspace, with a mock-backed writer at 320×200. It should check that the launcher reports no errors and that the decoded file has those dimensions.